Two fields on the player object have unreadable names, LAHEAMGCNKO and DIDLLFHOMOE, and they are used all over the client. The first is the character's id. It is compared against effect owners, map item owners, monster targets and incoming message ids. The second picks the avatar tile set. Anyone reading BeanSession, the message handler, movement code or monster logic has to guess what these are. I want both fields to carry descriptive names everywhere they are read or written, with no change in behaviour.

In BeanSession LAHEAMGCNKO does three jobs. It decides whether to send CDOMIPIIDAO for the chosen action-list row (only when element.Effect's value differs). element.Effect's value is the one that goes with that request. It also picks the title font by comparing against info.Width. DIDLLFHOMOE on element.Effect indexes Level.EIJCDFOPIBF to get the TileSet whose tile is drawn as the row icon. The message handler assigns LAHEAMGCNKO from a header read and compares incoming player ids against it. It also logs DIDLLFHOMOE as "head". That makes the first an identity and the second an avatar or appearance index. So I'm naming them CharacterId and AvatarId.

This should be a pure rename, not a wrapper property or an alias. An alias would leave two names for the same field, and the unreadable one would keep spreading. Because it is a field rename, the compiler will flag any use I miss. The catch is comments and log strings, which the compiler ignores. BeanSession's comments mention "the local player's LAHEAMGCNKO", and there are similar comments in the message handler, MovementController and Monster. These need updating by hand so they don't name a field that no longer exists. The log format strings such as "playerid=", "myid=" and "head=" can stay as they are, since only the member access inside them changes. I'll do a project-wide text search for both old names to catch anything the compiler won't.

Behaviour must not move at all. The -100 sentinel assigned in Monster, the != and == comparisons, and the info.Width check keep their meaning. A test only needs to confirm that the project builds and that neither old name appears anywhere. It should also confirm that the action-list request still fires only for rows whose effect owner differs from the local player's CharacterId.